When a pile (Polter) has been entered by hand and the first log for that pile number and lot is then saved from the wood-data form, the pile row is not brought up to date from the log. Its piece count and volume should become the totals of the log that was saved. The row's comment and coordinates must stay as they were entered. Without this, hand-entered pile totals silently disagree with the measured logs.

Both places that save a log, the log-entry path and the step that runs before MoveNext, call PolterAktualisieren. They pass the log's Polter_Nr and Losnummer_Holz as the new pile and lot, and pass 0, 0 as the old pair. I read that as "this log had no previous pile". For an existing hand-made pile, that probably sends the update down a path that does not recalculate the row from the logs. The exact branch inside PolterAktualisieren still needs a look. The fix that touches the least is to pass the same pile and lot as the old pair in both callers. The update then treats the pile as one to recalculate in place, and the row's other fields stay untouched. I prefer this to reworking PolterAktualisieren, since its other callers probably rely on the 0, 0 meaning. I also need to check that passing equal old and new values does not count a pile change or delete and recreate the row.

The test builds a case with pile 1, lot 15. The pile is entered as 2 pieces and 214 volume, with comment "AM WEG" and a Longitude_Sek of 4619. The test then opens Holzdaten, enters one log for pile 1, lot 15, and presses Enter. It checks that the comment and the coordinate are unchanged and that the totals read 1 piece and 85. To reuse the log helpers, HolzTests.Log must become internal.